The scripted command console cannot move a UI slider. Tests such as the gem exchange in the shop have to reach into the UI_Pay component and set the slider's value directly. Players can drag sliders, so scripts should be able to do the same by object path and value.

Today the Commands dispatcher handles click, touch, wait, show, pause, resume and quit. It has nothing that acts on a Slider, so ShopTests sets slider.value on a component it fetched itself and calls pay.Exchange() directly. I want a "slide <path> <value>" command. It finds the object through the existing Object(arg) lookup, gets its Slider, and assigns the parsed value. Assigning through slider.value is better than writing a private field, because Unity clamps the value to minValue/maxValue and fires onValueChanged, which is what a real drag does. The value is parsed with CultureInfo.InvariantCulture, the same way wait parses its number. I echo slider.value after the assignment so the output shows the clamped result, not the raw input.

The help text in the unknown-command message also has to list slide. A missing third word or a path with no Slider will throw. That matches how the other commands fail on bad input. The exchange test then drives the flow through Play.Do and Play.Click. It should check the text shown after sliding to 30. It should also check the case where the slider holds more gems than remain after GameData.SetGem(-10).